The demo has four related problems. If the RFID driver or the LF module cannot be opened at startup, an error box appears but the form keeps starting on top of a broken connection. The Login ID is typed as hexadecimal but is not converted as hex when logging in. In the read/write panel, leaving Offset or Nr bytes empty gives a number-conversion error instead of the intended "have to be filled" message. Backspace does not work in the Login ID box. All four should behave the way a user expects.

Startup first. Both catch blocks in the constructor, one for enabling the RFID driver and one for testing the LF module connection, show a message box and then call Application.Exit. That call does not stop the constructor. After a driver failure, the connection test still runs against a driver that never started. After either failure, construction finishes and the form can still come up. The comments say the application cannot continue in either case. So I want the process to end right there, and Environment.Exit(1) does that. A non-zero code also tells any launcher that startup failed. I could instead return early or rethrow, but the caller would then still have to deal with a half-built form. A hard exit matches the intent already written in the comments.

Second, the login path. The Login ID box only accepts hex digits, so the text is meant to be read as hex. The handler currently passes it to StringToByteArray. That is probably a plain character conversion, not hex parsing, so the ID bytes sent to _reader.Login would be wrong. HexStringToByteArray is already used for the write data, so I'll use it here too. The existing arrID != null guard stays in place. Whether HexStringToByteArray returns null or throws on bad input, such as an odd number of characters, still needs a look, because the guard only helps if it returns null.

Third, the write handler. It calls Convert.ToUInt32 on the Offset and Nr bytes text before the check that both boxes are filled. Empty text throws, so the catch shows a conversion message and the "have to be filled" branch is never reached for empty input. I'll move both conversions, the hex decoding of the data, and the data-length check inside the block that requires both strings to be non-empty. I could use TryParse instead, but that adds a second validation path. Reordering is enough, because the keypress filters on those two boxes already limit what can be typed. When both boxes are filled, the behaviour stays the same: the data length must equal nrBytesToWrite * 4 * 2 characters, and otherwise the existing exception is thrown before the tag is checked with GetCardID.

Fourth, the Login ID keypress filter. It tests each typed character against a hex pattern. Backspace is a control character, so it fails the pattern and gets marked as handled, which means the user cannot delete anything. I'll let control characters through first, as the offset and nr bytes boxes already do. One side effect: Ctrl+V is also a control character, so pasted text will no longer be filtered per key. That makes the hex conversion's handling of bad input more important.

Edge cases. If Offset and Nr bytes are filled but Data is empty, the length check should reject it unless Nr bytes is 0. A value too large for a uint still throws inside the block and lands in the existing catch. That is acceptable, but worth checking.

Tests should cover these cases:
- A forced failure to enable the driver or open the module ends the process with exit code 1 and never shows the form.
- Empty Offset or Nr bytes produces the "have to be filled" message, not a conversion error.
- A hex login ID reaches Login as the matching bytes.
- Backspace edits the Login ID box while non-hex letters are still blocked.